When a bridge update package is downloaded and verified, its local file name is built from the release's version string. That string is not rechecked, so a descriptor with a version like "../../1.2.3" could place the package outside the download folder. The package must always land in its download folder, and a malformed version must be refused.

In BridgeReleaseVerifier.DownloadAndVerifyPackageAsync, the descriptor is re-validated because callers may build or persist a BridgeRelease without going through GetVerifiedReleaseAsync. That check covers the product, package path, SHA-256 and size, but not the version. The final path joins product, "-", version and ".exe" onto the download directory, so the name is only as constrained as whatever version the caller passes in. I'll add the version check, IsReleaseVersion, to the same guard so it throws the same InvalidDataException before any temporary file is written. I'll also update the comment to say the name now stays in the folder. I prefer this to normalising the combined path afterwards because it follows the method's existing pattern of re-checking every descriptor field.

The test serves a random package from a fake update server and downloads a valid 1.2.3 release into a temporary updates folder. It asserts the file is exactly folder/maria-bridge-1.2.3.exe and that its bytes match the package. It then asserts that the same release with Version "../../1.2.3" throws InvalidDataException.